The shared test harness is not ready for tests that drive the Server Details dialog and the list monitor window. Device state carries over from one test to the next. A reading still running on a background thread can report into the following test's devices. The helper that waits for a dialog can grab any visible form of the right type, not just the one shown modally. There is no easy way to press a dialog button by its caption. Disposing the device fixture fails if the fake server has already exited. Each test should start clean and end cleanly.

Today `RunProgram` queues the test body on the UI work loop. Inside it sets a fresh temp folder as the current directory and runs the body. In `Finally` it disposes every open form. It never touches `Global.LanFTPClient.Common.Devices`, which is shared program state. So whatever devices one test set up, probably through Details saving to LansCfg.xml, are still there when the next test starts. A real program launch begins with no devices, so I reset `Common.Devices` to `Nothing` at the top of each run to match that.

The cleanup side matters too. A device can have a reading in progress on `thDownloadThread`. If I only dispose forms, that thread keeps going and may write its result into the next test's device list or grid, and the failure surfaces in an unrelated test. Before disposing forms I go through the current `Devices`, wrapped in `If(..., {})` because the list may still be `Nothing`, and `Join` each non-null download thread. That makes the run wait until every reading has finished. I still need to check that a reading cannot hang forever against the local fake server, because the join would then block the whole suite.

`WhenShown` currently picks the first visible form of type T. With the list monitor and main form open as ordinary windows, a visible but non-modal instance could be chosen before the dialog actually opens. The new Details tests call `btnDetails.PerformClick()` right after `WhenShown`, so the poll has to fire from inside the modal loop. Requiring `f.Modal` as well as `Visible` pins it to the dialog. I also add a `LanList` property that returns the `ListMonitor` default instance, the way the existing property above it does for another form. And I add a recursive `Press` that clicks a `Button` by its text anywhere in the control tree, for buttons a test cannot easily reach by field.

In `DeviceFixture.Dispose`, `server.Kill()` throws if the process has already exited, which hides the real test outcome. I guard it with `HasExited` and keep `WaitForExit`. The Details test should confirm that servers can be added, stepped through, edited, cancelled and deleted, with LansCfg.xml holding only the remaining server, and that it passes whether it runs first or after other device tests.